The collection classes in the LayoutObject namespace (Element, Type, TypeList, and their siblings for link data and object items) are written in a needlessly roundabout style. Locals are declared as null on one line and assigned on the next. Constructors create a throwaway variable only to add it to a list. The Remove-by-name loops copy an oddly named loop variable into an outer local. This makes simple code harder to read and review. I'd like these members tidied into plain, idiomatic C#, with exactly the same runtime behaviour and public surface.

Right now each constructor of Element, Type and TypeList declares a local such as `individual`, `element` or `type` initialised to null. It then assigns a fresh instance to it and passes it to `Add` on the freshly created list, so every new container starts with one default child. The `Add(string name)` and `Insert(int index, string name)` overloads do the same two-step declare-then-assign before setting `Name` and delegating to the object overload. The `Remove(string name)` methods declare an uninitialised outer local, iterate with a differently named loop variable (`indiv_nextIndiv`, `element_nextElement`, `type_nextType`), copy it into the outer local, and then compare `Name`. None of this indirection does anything, it just adds noise.

The fix is mechanical. In constructors I pass `new Individual()`, `new Element()` or `new Type()` straight to `Add`, since the variable is never read again. In the name-based `Add` and `Insert` I keep a local, because `Name` has to be set before delegating, but I declare and initialise it in one statement. In `Remove` I name the foreach variable after the old outer local and drop the copy, so the loop body reads unchanged. I considered object initialisers like `new Element { Name = name }`, but keeping the explicit assignment stays closer to the existing shape and avoids assuming how the `Name` setters behave. The same pattern exists in the link-data list and in ObjectItem/ObjectList, so I apply the identical treatment there to keep the namespace consistent.

There are a couple of things to check. Removing the outer declaration in `Remove` only compiles if nothing after the loop refers to that variable, so I need to confirm that in each method. Naming the foreach variable `type` inside TypeList is fine because C# is case-sensitive and the class is `Type`. Order of operations is preserved everywhere: the list is still created before the default child is added, and `Name` is still set before the delegating call. The body after a name match is left as it is.

Since behaviour should not change at all, tests should pin down the existing contract. A newly constructed Element, Type or TypeList holds exactly one default child. `Add(name)` appends a child carrying that name, and `Insert(index, name)` places it at the given index. `Remove(name)` takes out the matching child and leaves non-matching ones alone. Similar checks for ObjectItem's three default list entries and ObjectList's default item would cover the sibling files.